The waterfall display has four colour palettes: Classic, Grey, Fire and Ocean. None of them has the cyan-on-black look that many operators know from skimmer-style displays. Add a cyan palette choice to the waterfall palette list, named "Skimmer cyan", so users can pick that familiar look.

WaterfallPanel exposes its palette choices through the static PaletteNames array. A switch on the palette name turns each name into an array of colour stops running from black to white. "Grey", "Fire" and "Ocean" have their own branches, and any other name probably drops through to the Classic stops. So a new palette needs two matching edits: a new name in PaletteNames and a new switch arm using exactly the same string. If the strings differ even slightly, the new entry silently renders as Classic. I'll place "Skimmer cyan" right after "Classic" so the similar palettes sit together. Its stops will follow the house pattern of starting at black and ending at white: black, a dark blue-green, DarkCyan, Cyan, then white.

Where a palette is saved by name, the saved names stay the same and should still load. Anything that stores a palette by index would shift, though, so I still need to check how the chosen palette is saved. A test should check that every name in PaletteNames resolves to its own stops and never falls back to Classic.